The finish-flow tests assume that every account is still in the tutorial. After a run, the shared helper always waits for the tutorial message over the finish screen and taps its confirm. Test accounts that are past the tutorial never get that message, so the flow through the finish panel, the chests and the level-up panel breaks for them. The finish tests should work for both kinds of account. They should also check that the message appears only for an account still in the tutorial, so a regression in either direction is caught.

Today ToLevelUpAfterChests waits up to 120 frames for Panel_TutorialMessage, asserts it is open and taps its Button_Confirm. Only then does it close the finish panel and go on to the chests and the level-up panel. An account past the tutorial never sees that message, so the assert fails. Another test no longer sets Account.TUTORIAL_FINAL on the account it prepares, which suggests prepared accounts now probably start past the tutorial; that still needs a look. I could drop the tutorial step from the helper entirely, but then nothing would check that the finish screen still tells the tutorial to a new player. I would rather keep that check and make the expectation explicit.

I'll give the helper a flag, _inTutorial, that defaults to false, so past-tutorial is the normal case. The tricky part is proving a panel is absent. The message comes over the finish panel, so it can open a little after the finish panel does. I first wait up to 120 frames for either panel, which covers the slow end of the run. Then I wait up to 30 more frames for the message, a grace period so a late message is still seen. After that I assert that whether it is open equals _inTutorial. The confirm is tapped only when it should be there, and then the finish panel is closed as before.

The level-5 test, where Orcu unlocks, describes an account that an earlier stage 1-1 run left one exp short. That account should still be in the tutorial, so that test passes true. No packet puts an account back into the tutorial, so its preparation sets Tutorial to 0 directly on the server's account. The lookup for that account moves to a shared Engine.PreparedAccount, so the collection tests and this test use one helper. The tests should pin down both cases: the message appears and is confirmed for a tutorial account, and it stays absent past the tutorial.